The member and line force results code no longer matches the rest of the add-in. Other result classes and the result-case helper already use the current AxisVM result-type names (rtLoadCase, rtLoadCombination, rtEnvelope, rtCritical). This code still uses an older set of names, an older error-reporting argument name and an older way of reaching the converter helper. The code should build again against those shared definitions. Member and line forces must keep following the same query path for each result type and report the same error texts. Nothing users see should change.

In this code each force routine asks axResultCase.GetResultCaseType() for the type and returns early with "Type of the result case could not be identified." when it gets null. Otherwise it switches on resultType.t and calls the matching AxisVM query. Load cases go to GetMemberForcesByLoadCaseId or GetLineForcesByLoadCaseId. Combinations go to the ByLoadCombinationId calls. Envelopes go to GetEnvelopeMemberForces or GetEnvelopeLineForces, with EnvelopeUID set first for lines. Critical results go to GetCriticalMemberForces or GetCriticalLineForces. The case labels are AxisVM.EResultType.RT_LOAD_CASE, RT_COMBINATION, RT_ENVELOPE and RT_CRITICAL.

The problem is the naming. The result-case helper now builds ENUM_ResultType from AxisVM.EResultType.rtLoadCase, rtLoadCombination, rtEnvelope and rtCritical. The displacement and crack-width code switches on those same names. This file is the one still using the old spellings, so it no longer agrees with the enum everyone else uses. There is a second mismatch. Every failure report passes its message as the named argument errorMsg, and the API failure reports reach the error-code helper as Structs.Converter.GetErrorEnumMember. Those two probably need to become the parameter name extraOrErrorText and a plain Converter. I still need to check the AddError signature and how Converter is brought into scope before I trust that.

I will rename the labels in place rather than add a translation step. EResultType comes from the AxisVM namespace, so I cannot add aliases to it. A local mapping would also just hide which API names the code depends on. The mapping is one-to-one: load case to rtLoadCase, combination to rtLoadCombination, envelope to rtEnvelope, critical to rtCritical. The combination case is the one to watch, because its old name doesn't line up with the new one word for word. For the error calls I only change the argument name and the qualifier. The texts such as "Member #{0}: get envelope forces has failed." and the EForcesError lookup stay the same.

Some spots use the enum outside the main switches, and I have to catch them too. The member parent builds resultComponent with a ternary that keeps the component only for envelope or critical results and uses -1 otherwise. Both comparisons there need the new names, or the component check quietly stops matching. The extreme-combination routine also switches on the bare EResultType. For load cases and combinations it copies loadCaseName or loadCombName and returns at once. For envelope and critical results it calls GetEnvelopeLineForce or GetCriticalLineForce. Its labels change the same way. Its early return when axResultComponent is null and its rule of leaving the earlier name alone when the API returns nothing stay as they are.

The edge cases should come out unchanged. When resultType is null, the early return still fires before any switch. Envelope and critical branches still return without querying when there is no component. Failures are still detected by the API returning a value of zero or less, and a failure still adds an error and continues. A result type that matches none of the labels still falls through with nothing queried. That was already true before, so no new default branch is needed. Other files that still use the older spellings will need the same pass.

The first test is that the project compiles with no references to the old names left. After that, a test should give each of the four result-case kinds and check that the matching member and line query runs. It should check that resultComponent is -1 for load cases and combinations, and is the ELineForce value for envelope and critical when a component is given. It should check that the extreme combination for a load case or combination equals the case or combination name. Finally, it should force a failing return code and check that the error carries the EForcesError member and the same message text as before.